Merged documents are built too early: a document that belongs to a merge should only be built once its parent's status is "2", but today only the package wait is checked. Separately, when the merge-lines and metas settings come back from the database as NULL, processing fails instead of treating them as unset. Both should be handled gracefully.

The build step currently runs whenever `!WaitPkg || PkgDocStatus == "2"`. That gates on the package, but nothing stops a merged document (`MergeWDocs`) from being built before its parent is ready. I add a second condition, `!MergeWDocs || status == "2"`, joined with AND, so a non-merged document behaves exactly as before. A merged one waits until `status` is "2" and falls through like a sent document otherwise. I probably need to confirm that `status` holds the parent's status at this point and not the document's own. A test should cover a merged document with parent status other than "2" (not built) and with "2" (built), both with and without `WaitPkg`.

The `ExecuteScalar` reads for `MergeLines` and `ismetasx` only check for null. A NULL column returns `DBNull.Value`, whose `ToString()` is empty, so `bool.Parse` throws. Adding a `DBNull.Value` check keeps the defaults: `MergeLines` becomes false and `ismetasx` stays unchanged. The other `ExecuteScalar` sites in the file still need a look for the same pattern.